Whenever the folder list is saved to Maps.ini, the favorites entry is written as the label the combo box shows, not as the favorites folder's real path. After a restart that entry is probably unusable. Maps.ini should hold the real favorites path while the other folders stay as they are.

Today every place that rewrites Maps.ini loops over ComboBox1.Items and writes each item's ToString as-is. The favorites entry appears in the combo as FavorDir, which looks like a display label, while the actual folder lives in FavorFolder. So the label goes to disk instead of the path, and whatever reads Maps.ini back probably gets a "folder" that does not exist. The combo itself is fine and should keep showing the label, so I translate on the way out: an item whose text equals FavorDir is written as FavorFolder, and every other item is written unchanged. I could instead rework the loader to recognise the label, but then a bad file would keep spreading the wrong value.

This write loop exists in several places: the two here, plus the remove-folder and copy-to-other-folder paths elsewhere. All of them need the same mapping, or one save would undo the others. One edge case remains: a real folder whose path text happens to equal FavorDir would also be swapped, which seems unlikely. A test should save a list that contains the favorites entry and check three things in Maps.ini: the FavorFolder path is written where the label used to be, the other folders come out verbatim, and the line order matches the combo's order.